Checking whether a file is a supported image, or guessing its type from its extension, throws when the filename has no extension at all. It should instead quietly treat the file as unsupported or of unknown type, so that scanning folders with extensionless files keeps working.

Both IsFileExtensionSupported and the signature fallback in the type detection take Path.GetExtension, upper-case it, and call Substring(1) to drop the leading dot. When a name has no extension, GetExtension returns an empty string. Substring(1) on an empty string throws ArgumentOutOfRangeException, so one extensionless file aborts the whole check. Using TrimStart('.') gives the same result when there is a dot and an empty string when there is none. The empty string then goes to the switch, which probably falls to its default branch. I still need to confirm what each default returns.

I could add a length guard before the Substring call, but TrimStart fits in the same expression and keeps the two call sites alike. It also strips more than one leading dot. GetExtension only ever returns a single dot, so that makes no difference here. A test should pass a name like "README" with no extension to IsFileExtensionSupported and expect false with no exception. A second test should run type detection on an extensionless stream that has no known signature.